The rule language's set of token kinds no longer fits what the tokenizer and parser need. There is no kind for a null literal or a date-time literal. Booleans are split into separate true and false kinds, and integers are split from other numbers. Several names are inconsistent with the rest of the rules engine. I want one token vocabulary that the tokenizer, the token model and the parser all share for language versions 1 and 2, so the engine builds and rules tokenize predictably.

The enum today starts with SequenceTerminator, so that is the default value. It has BooleanValueTrue and BooleanValueFalse, IntegerValue next to NumberValue, and no way to express null or a date-time. Names like Equals, LowerThan and PropertyNameOrAction read badly. Equals is also awkward as an enum member because it sits next to the inherited Equals method. I am replacing the vocabulary rather than patching single members. The token definitions table and the token class both need to agree on it: one regex for true/false feeds BoolLiteral, a NullLiteral rule handles null, and a single NumberLiteral pattern covers integers and decimals. None becomes the neutral default. PossibleFunction and ClosingFunction are for the parser's function handling, and DateTimeLiteral has no pattern in the definitions table yet.

Renumbering changes the ordinals. Anything that stores or compares token types as integers needs a look, and every switch or comparison on the old names in the parser must be updated. The parser will also pick up the renamed operator and rule-type members. Equal now serves both comparison and assignment, so the assignment check must still work. Tests should pin down that `>=` and `<=` tokenize before `>` and `<`, that both `!=` and `<>` give Different, that true, false and null give the literal kinds, and that an unsupported language version is rejected.